Every asteroid script (and the fragment script) handles `OnTriggerEnter` with its collider parameter named `Asteroid`. That name is misleading. The same handler also deals with the player's ship, which is not an asteroid, and the capitalised name reads like a type. Inside the Player branch of `Small_Asteroid`, code like "Asteroid.GetComponent<Rigidbody>().velocity" really means the ship's velocity, and that is easy to misread.

The parameter should be named for what it is: whatever collider entered the trigger. This should be consistent across all these scripts, and collision behaviour must not change at all.

In `Small_Asteroid`, `OnTriggerEnter` receives a `Collider` called `Asteroid` and checks its tag against "Astroid", "Med_Asteroid", "Small_Asteroid", "Rare_Asteroid" and "Player". For the four rock tags, it reads the other body's Rigidbody velocity into `Direction3`, zeroes its own velocity, copies the x and y into `moveDirection`, and plays `collision1`. For "Player", it clears `moveDirection`, zeroes its velocity, adds the ship's x/y velocity, bumps `asteroidSpeed` by one, and applies `AddForce(moveDirection * explMod)`. `RareAsteroid`, `Astroid`, `Med_Asteroid` and `FragmentControl` follow the same pattern with the same parameter name.

The problem is purely one of naming. The parameter is named after one kind of thing it can hold, but it also holds the player. It also starts with a capital letter, so at a glance `Asteroid.GetComponent` looks like a static call on a type. Someone reading the Player branch could reasonably think the rock is copying another rock's velocity. I want the name to say "the other collider" and nothing more, so I'm using `other`, the conventional name for this Unity callback. Unity dispatches `OnTriggerEnter` by method name and parameter type, not parameter name, so renaming it cannot break message delivery.

I considered a more descriptive name such as `hitCollider`, or splitting the Player case into its own handler. The first adds little over `other`, which every Unity reader already recognises. The second would be a behavioural restructuring, and the goal here is a no-op in behaviour. I'm also leaving the repeated tag branches as they are rather than merging them. Some branches differ subtly: in `Small_Asteroid` the "Med_Asteroid" and "Small_Asteroid" branches push, while `RareAsteroid` and `Astroid` only play a sound or lower `asteroidSpeed` for some tags. Folding them together is a separate decision.

The main hazard is the mechanics of the rename. A blind text replace of "Asteroid" would also rewrite the tag strings "Med_Asteroid", "Small_Asteroid" and "Rare_Asteroid", and the class names `Small_Asteroid` and `Med_Asteroid`. That would silently break tag matching or compilation. Only the parameter and its uses inside each handler should change: the `gameObject.CompareTag` receivers and the `GetComponent<Rigidbody>()` calls. The "Astroid" tag spelling also stays exactly as it is. The comments in the other scripts refer to "the other body" and "the ship", so they already fit the new name and need no rewording.

Every script with this handler has to change together so the codebase stays consistent. That means this one plus `RareAsteroid`, `Astroid`, `Med_Asteroid` and `FragmentControl`. Other scripts in the project may use the same naming pattern, so I should search for any remaining `Collider Asteroid` parameters before calling it done.

For verification, the project must compile with no leftover references to the old name inside these methods. A play-mode check should pin down that each tag still triggers the same reaction as before. Rock-on-rock contact should still zero the velocity and take on the other body's x/y velocity. Player contact should still add the ship's velocity, raise `asteroidSpeed` by one, and apply the force scaled by `explMod`. The collision sound should still play in each case. Any difference in those outcomes would mean the rename touched something it shouldn't have.